Several driver interface methods use meaningless parameter names such as i, b and value. Examples are getOffset, getCurrentPosition and getConfigValue on the query interface. Callers and implementers cannot tell what each argument means without reading the implementations. The names should describe their purpose, with no change in behaviour.

DriverQueryInterface declares getOffset(int i), getCurrentPosition(bool b) and getConfigValue(string value, string baseline). None of these names says what the argument is. In getOffset the int selects an offset slot; the driver implementation indexes offsets with it. So offsetId fits, and it matches the wording of the existing doc comment on setOffsetX. For getCurrentPosition the bool probably controls whether the position is refreshed, so I name it update. In getConfigValue the first string is the key being looked up, and value wrongly suggests it is the result, so name is clearer. baseline is already meaningful and stays.

This is a rename only. C# does not require implementers to reuse interface parameter names. Still, I want the related driver interface, its implementation and InteractiveDisplay brought into the same vocabulary. That covers the setOffsetX, setOffsetY and setOffsetZ trio, renamed to offsetId and offset, plus buttonWait and printName. Any callers using named arguments would break, so they still need a search. There is no runtime behaviour to test; a compile of every implementer is the check.